In the search plugin code, checkForDeletedSearchPlugins tracks its result in a flag called noLonger. The name does not say what the method returns. It should read plainly as "at least one plugin was removed", so callers and maintainers understand the boolean. Behaviour must not change.

checkForDeletedSearchPlugins walks a copy of the keys of pluginsByNameOnly. For each plugin name that is no longer in allSearchPluginNames, it removes the entry from both pluginsByNameOnly and pluginsByNameVersion, keyed by NameAndVersion, and sets a local flag. It returns that flag. The flag's name, noLonger, echoes the comment "NO LONGER available" but tells a reader nothing about what the return value means. I'm renaming it anyPluginRemoved. That describes exactly when it becomes true: after the first removal, and it stays true from then on.

This is a pure rename of a local variable, so the logic, the iteration over ToList(), and the removal from both dictionaries stay as they are. Nothing outside the method refers to the local, so no other code needs to change. The neighbouring files are getting similar naming cleanups. A test should pin down the existing behaviour: it returns false when every known plugin is still listed, and true when at least one is missing, with both dictionaries cleaned up.